Random weapon selection never lands on the first or last weapon in the loaded list, so those weapons can't appear as random picks in Deathmatch. Every loaded weapon, the first and the last included, should be reachable by both the random name pick and the random weapon pick.

In WeaponCreator, getRandomWeaponName and getRandomWeapon both index m_weapons with UnityEngine.Random.Range(1, m_weapons.Count - 1). The integer overload of Range is min-inclusive and max-exclusive, so index 0 and index Count - 1 are never produced. With a list of two entries, the call is Range(1, 1), which probably just returns 1 every time. The fix is to use Range(0, m_weapons.Count), which covers every index. I keep the existing null and empty checks, because the bounds alone wouldn't guard an empty list.

For the test, I load the Deathmatch level, then draw 100 names and 100 Weapon objects, comparing each weapon's getLuaFileName against getWeaponList(). The test should assert that both the first and the last list entries show up in each sample. This assumes the weapon list is small enough that 100 draws reach both ends, which probably holds for the built-in set.